The ad banner's timing in AdNetAds runs too fast. The rotation timer, slide position and fade alpha all advance several times per frame, because OnGUI fires for every GUI event. Animation and rotation speed should depend only on elapsed time, not on how many events arrive.

Right now OnGUI adds Time.deltaTime to timer every time it is called. The same Time.deltaTime also drives the Lerp for pos and for alpha. Unity calls OnGUI at least twice per frame, once for Layout and once for Repaint, and again for each input event. So the banner rotates early and the slide and fade speed up whenever the user moves the mouse or taps. I want time to advance in exactly one pass per frame. I'll compute a local deltaTime that equals Time.deltaTime when Event.current.type is Repaint and zero otherwise, then use it for timer, pos and alpha. Moving the updates into Update would work too, but it means restructuring state that is tied to the visible and adLoaded checks here. A per-event guard is the smaller change.

With zero delta on non-Repaint events, Lerp returns the current value, so layout and input passes keep their state as they are. timer_mod is still derived from timer on every call, which is fine because it only reads timer. A test should check that timer grows by exactly one frame's delta per frame no matter how many input events arrive.